The rack state binder talks to the main input, the current rack state and the binding manager through members with unreadable names. Nobody can tell from this file which event means gain, which means send balance, or what the two command bindings actually do. The binder should use the descriptive members those classes offer for the same behaviour. Input gain, send balance and output gain bindings, plus the capture-state and refresh-clips commands, must behave exactly as they do now: same event links, same getters and setters, same commands.

Right now the binder's link and unlink blocks hook _evtInputGainChanged to GetMainInput().aigy and _evtInputSendBalanceChanged to GetMainInput().lrq. The send-balance value binding reads and writes through lsm() and lsn(float) on the first RackInputPorts object it finds. One command calls ahqa() on the current state, if there is one. Another calls aksu() on the binding manager. None of these names says what it does. Someone reading the file has to go into each class to learn that aigy is the gain-changed event, lrq is the change notification used for send balance, ahqa captures the state, and aksu refreshes clips.

I plan to use the readable members instead: gainChanged, Changed, GetSendBalance, SetSendBalance, Capture and RefreshClips. Only this file changes, so I still need to check that those members already exist on the main input, RackInputPorts, the state type and the binding manager, with the same signatures and meaning. If they are only look-alikes, behaviour would change without anyone noticing. I am not adding wrappers or aliases here. That would keep two names for one thing, which is the confusion I am trying to remove.

Link and Unlink must name the same events. Otherwise an action stays subscribed after unlink, or is never attached at all. So I will edit both blocks together. "Changed" is a generic name, so I will check that it fires for send-balance changes, and not only for something broader. If it fires more widely, PublishIfChanged should still stop duplicate publishes. The null-conditional on GetCurrentState() stays as it is, so the capture command still does nothing when there is no state. The setter still casts to float, and the range stays 0 to 1.

A test should pin down four things. First, setting send balance through the binding and reading it back returns the same value. Second, a send-balance or gain change on the main input reaches the linked binding's PublishIfChanged, and after unlink it no longer does. Third, the capture command captures the current state and does nothing when there is none. Fourth, the refresh command reaches the binding manager's clip refresh.